The scales screen spells notes badly and has several smaller faults. Scales built on a flat root, augmented triads and the Bebop Dominant use sharps where flats belong (A♯ instead of B♭). The staff leaves out the top octave note. Picking a root or ticking degrees in the custom-scale dialog does not work cleanly. Deleting a favourited custom scale leaves a stale Favourites section. The root button should show only the note name, and the list should start with a help row. The aim is correct music notation and a screen that stays consistent after edits.

Today the scales screen shows a root button labelled "Root: C" and lists exactly 130 scale rows. Note names come from a table per scale id and root. Where a note could be spelled either way, the code seems to fall back to sharps. That is why the Bebop Dominant on C reads "A♯ B" and the augmented triads on C end in "G♯+" and "A♯+". The chord-search screen has the same problem, listing "A# Lydian" and "D# Major" where Bb and Eb are the usual names. The staff line stops at "B/4," for C Major, with no closing octave note and no proper draw call checked.

I think the root cause is that spelling works semitone by semitone and ignores the letter each degree should have. I want it to give each degree its own letter, the way music is written. Then C Major on D gives "F♯ C♯", harmonic minor on C♯ gives "B♯", the dominant-seventh-style set (id 97) on C gives "C E G B♭", and id 90 on A ends "G G♯". I could add special cases to the sharp-or-flat choice, since the current flow suggests that. But that fixes one scale at a time and would still get B♯ and mixed collections wrong. I would rather spell by degree so the staff text, the list rows and the triads all agree.

The staff string needs the same fix plus the octave. For D Major I expect "D/4" through "C#/5" and "D/5", ending with "}; draw();". For C♯ harmonic minor it should carry "B#/4" and close on "C#/5". The keyboard highlighting stays as it is. The test still expects the lit key indexes 0, 2, 4, 5, 7, 9, 11 for C Major.

The screen layout also changes. The root button becomes a root selector that shows only the note name. The test taps "C" and then "D" to switch roots, and checks that the choice is remembered when the screen is reopened. The list gains two extra rows, so the count becomes 130 + 2. One is a help row at the top of "All scales" with a trailing "." detail, and the first real scale row is now the second row. Sound is no longer checked through a swapped-in RecordingPlayer. TextHost output now carries the played notes, so the Play check reads the "♪ on 60 100 at 0.000s" lines directly. The other test files change as well. The favourites button now toggles the selected scale and needs Scales Pro. The practice tests now include metronome clicks.

For custom scales, the add dialog must accept ticking degree "2" and choosing "Root | D" without printing any "! " error line. Reopening the editor must show the tick and the root. I still need to check how the dialog stores the root, because the saved row still lists "C D E♭ F G A B♭". One edge case is removing a custom scale that is also a favourite. Afterwards, adding another scale must not bring back a Favourites section, so removal has to clear the favourite as well.

The tests should pin down the exact spellings above, the row count with the help row, the full staff strings including draw(), timed note output for Play, and the add/edit/remove round trip with favourites, including the absence of error lines.